In the AesUbl audio model, the local dictionary holding the Ubl polarity is named `aesUbl`. That name reads like the whole object and sits next to a clearly named `aesUblMap`. It should be named for what it holds, so the constructor reads consistently, with behaviour unchanged.

The constructor builds a dictionary keyed by AudioType that only ever holds the Ubl entry. It fills that entry with AudioFactory.CreatePolarity and assigns the dictionary to this.Polarities. The next block does the same for mappings through a variable called aesUblMap. The polarity dictionary's variable is just aesUbl, which reads like the AesUbl object itself. I'll rename it to aesUblPolarities so it matches the property it feeds and pairs with the map variable. Renaming aesUblMap as well, or inlining the dictionaries, would be more churn than this pass needs.

This is a pure local rename. The key, the factory call and its arguments, and the assignment all stay the same. Other files in the same area are getting similar naming and literal cleanups, so this fits that sweep. No behaviour changes, so no new test is needed. Existing tests should still show that Polarities holds exactly the Ubl key.